A few dialog and audio behaviours need to be guaranteed rather than assumed. A dialog line whose voice entry (voiceInf) is empty should still type out its full text, silently, and with nothing in the error log. An object pool created on demand by ObjectPool.Spawn should be built only once and should keep tracking what it spawned. If a second pool appears, it should go away and leave the live pool's copies alone. A plain ObjectPool.PlaySound on a reused source should play at full volume. The intro music after the summon talk should keep looping until the session starts.

The dialog and audio suite already covers the main dialog flow and the basic ObjectPool lifecycle: the current pool survives, clouds are deactivated, and Spawn with an index of -1 returns null. It says nothing about the odd cases around those paths. A dialog entry with a null voiceInf is the likeliest to break, because the typing code probably reaches into the voice data for every character. In the pool, the risky spots are lazy creation, a duplicate pool instance, and an AudioSource that keeps state from its last use.

For the silent line I'll load Scene_GlacierPark, null out voiceInf on the first entry of SummonDialog's DialogEvent, and advance past the prompt. Then I'll check three things: the shown text equals "Your weapons are on the glyph. Grab them!", no "sound: vox_" entry appears in EngineHost.Log, and NoErrors holds. Checking the log stops the test from passing when the code quietly falls back to some default voice.

For the pool I'll start from Scene_MainMenu and spawn a cloud before any pool exists. After a frame I'll check that the cloud is in the objectLists entry at the index of Common.Clouds, that every list holds exactly listSize, and that the total count of the lists matches the pool's child count. That last check catches a pool that builds itself twice. Next I'll instantiate a second copy of the ObjectPool prefab and check three more things: the copy is destroyed, ObjectPool.current is unchanged, and the spawned cloud is still active. The cloud check matters because a duplicate's teardown could easily disable objects it doesn't own.

The volume case is subtle. I'll play a 0.5 s clip at 0.3 volume and wait for the source to deactivate, then call PlaySound with no volume argument. The reused source must then report a volume of 1. If it doesn't, the source probably keeps the earlier volume and the default is never applied. Finally, for the intro music, I'll start a session, cancel the summon talk, and wait past the IntroTrack length plus a margin. I'll then assert that Stage.Music's aSrc is still playing IntroTrack, which shows the track loops rather than playing once. Whatever fixes these tests turn up, the runtime code still needs a look to confirm exactly where each fault lies.